The loop in the in-app billing manager that walks over the user's existing Google purchases uses the loop variable name `ds`. That name says nothing about what the variable holds, so the restore-and-consume logic is harder to read than it should be. Rename it to something descriptive, with no change in behaviour.

Right now the foreach over `purchases` binds each `GooglePurchase` to `ds`. It then uses that variable to check the "onetime" and "given" PlayerPrefs keys and to fire `purchaseSucceededEvent`. It also passes the product id to `InappButtonLocker.lockMyButton`, or stores the item in `temppurchaseToconsume` and calls `GoogleIAB.consumeProduct`. Because `ds` is opaque, a reader has to look back at the loop header to see it is a purchase. The `skuinfo` loop just above already uses a descriptive name.

I'll rename it to `purchase`, which matches the element type and the collection name. Every use inside the loop body has to change together. Nothing outside the loop refers to the variable, so its scope keeps the change local. I need to make sure `purchase` doesn't shadow a field or local of the same name in this method. Behaviour, toast text and PlayerPrefs keys all stay identical, so no new test is needed. Existing restore and consume paths should act exactly as before.